The AutoCAD host example is of little use under Mono today. Its "bridge" command just throws "no bridge was composed", so none of the solver's calls ever runs, and the session it starts (a saved drawing with the plug-in loaded) is locked inside Main, where a test project cannot reuse it. The example should reach the bridge of release 5.2a even when MEF composes nothing. It should run every solver call and report either the answer or the method where the call stopped. Tests should be able to start the same session and use the same drawing.

Main does everything in one method. It creates the work folder, starts the host, builds and saves the drawing, and loads the plug-in through the editor. It prints the boot log and then, if Composed.TransactionManager is null, starts only the AutoCAD state manager by hand. CallBridge asks Composed.Bridges for Bridge52a and throws when there is none, which is always the case under Mono. The "drawing" command covers the drawing side and also runs the test automation's save, close and open directly.

The comment at the top of the file has the cause wrong. It says composition stops at DwgOperations. The real problem is that under Mono nothing can implement IDwgOperations, because ShowModalWindow takes a WPF Window, and Mono cannot lay out DwgOperations or a proxy of the interface. The transaction manager, the state manager and the composition root all import it, so MEF composes nothing. Looking for a partial composition is therefore pointless. Instead I build the parts the way the composition builds them, minus that one import. The steps are: a TransactionManager; a TestAutomation; an AutocadStateManager with _TestCommands set and OnImportsSatisfied called; the transaction manager's _ErrorResources, _StateManager and _TestCommands filled through a small reflection helper that sets a field or falls back to a property, as MEF does; and finally a Bridge52a over the transaction manager and the state manager. I deliberately skip the transaction manager's own OnImportsSatisfied, because it subscribes to events, probably on the missing IDwgOperations. The outcome goes into a public Bridge property, which holds the composed Bridge52a when composition succeeds, as it would under release 5.2a on Windows, and the assembled one otherwise. I could have mocked IDwgOperations, but that is exactly what Mono cannot load, and a hand-written fake would hide where the real code stops.

With that bridge, the file operations (save, close, open) go through the test automation and should work. The operations that reach IDwgOperations will fail inside the transaction manager. So CallBridge becomes a series of guarded calls. Each one prints its answer or "stops in Type.Method" along with the exception type and message. Reflection wraps exceptions in TargetInvocationException, so I unwrap inner exceptions before reading TargetSite. Some output depends on pieces that may be missing. The warnings line needs Composed.TransactionManager, which can be null, so it goes. setEquations keeps only d1 and ang1. Because the bridge now covers save, close and open, the copies in "drawing" are dropped.

For reuse, I move the session setup into a public Start(work) that returns the drawing. I also make PlugInFolder, ResolvePlugIn, BuildDrawing, Windows, Composed and RunCommand public and add a BootLogFile property. One subtlety: ResolvePlugIn has to be registered before any method that refers to plug-in types is compiled. Main therefore only attaches the handler and then calls Run. A test module must attach it in a module initializer for the same reason. The boot log is printed without the lines that start with "  at ", so the stack frames do not swamp the output.

Other files change as well. A new test project starts one session through Program.Start with its own work folder, builds fresh drawings through BuildDrawing, and runs commands through RunCommand. The plug-in classes stay out of the test classes' field types and signatures so they resolve only after the initializer has run.

The tests should pin down the drawing side that DwgOperations drives: parameters read in the solver's units, including after switching to inches; selection tags that survive a save and reopen; and solver values written back with the drawing's unit suffixes. They should also check that CMPH_HELP opens the helpdesk page, and that the menus are present once the plug-in has loaded.